The method that registers a path as a thumbnail item has redundant control flow. An `http` check picks between two identical assignments, and the result goes through a throwaway `ret` variable before being returned. This obscures the real logic. The method should read plainly, with its behavior unchanged.

Right now the method returns false for an empty or null `path_`. It then tests whether `path_` lowercased starts with "http", but both branches set `path` to `path_`, as the existing comment admits. So the test decides nothing. Further down, every exit of the `try` block and the `catch` writes to `ret` and returns it straight away. That includes updating an entry with `Items[path] = thumb` and adding a new one with `Items.Add`. The variable only adds noise.

I want to set `path` directly from `path_` and return the literal true or false at each exit. I am not turning the branch into something meaningful such as URL normalization, because that would change behavior. Whether a path counts as local or web is already decided by the later checks. The results must stay the same: false for empty input, false when an existing key is overwritten, true on a new add, and false on an exception. A test should cover each of these, including a path starting with "http".